The main window code has small readability blemishes. The window title goes through a throwaway local before being assigned, and the tray-notification handler names its parsed notification-mode value `modeObj`, as though it were a boxed object. Tidy these without changing behaviour, in step with the similar cleanup elsewhere in the app.

In the constructor I build the title into a local `title` from `TemplateService.IsPersonalEdition` and then assign it to `Title` on the next line. The intermediate buys nothing, so I'll assign the conditional expression straight to `Title`. The strings and the condition stay identical. Startup still needs to set the edition flag before constructing the window, which App's OnStartup comment already says.

In the notification handler, `EnumExtensions.FromDescription` returns a typed `NotificationMode`, falling back to `All`, so `modeObj` is misleading. I'll rename it to `mode` at every use: the early return on `None`, and the `All` check that shows the success balloon. This is purely a rename, so the branching and fallback behave exactly as before.

The same pass covers the other files: a duplicated `using`, fully qualified `System.IO`/`Linq` calls, and a redundant `this.`. No new test is needed beyond confirming the build and that the existing title and notification behaviour are unchanged.